Compacting the Access database writes its temporary copy to the root of the first logical drive. On many machines that drive cannot be written to without elevation, or it is not the system disk at all. A `tempdb.mdb` left over from an earlier failed run also gets in the way of the next compaction. Compaction should work for ordinary users and on repeated runs. The binary-field update should also stop leaking its command object.

The compaction routine creates a JRO.JetEngine through late binding and builds the destination path as `System.Environment.GetLogicalDrives()[0] + "tempdb.mdb"`. That resolves to the first drive letter, which may be A:, a read-only or removable drive, or a root that a normal account cannot write to. Jet's CompactDatabase also refuses to write to a destination file that already exists, so a stale tempdb.mdb from an interrupted run probably blocks every later attempt. I'll use `Path.Combine(Path.GetTempPath(), "tempdb.mdb")`, because the user's temp folder is set up for that user to write to. Before compacting I'll call `File.Delete` on that path. File.Delete does nothing when the file is missing, so no existence check is needed. It still throws if another process has the file locked. I'm keeping the fixed name rather than generating a unique one because the rest of the routine probably refers to TempMDBFileName when it copies the result back. That copy-back still needs a look.

Separately, the binary-value update method creates an OleDbCommand and never disposes it. Wrapping it in a using block releases the command even when ExecuteNonQuery throws, and the returned row count does not change. A test should pin down that compaction succeeds when a stale tempdb.mdb already sits in the temp folder.